When a recipe is mass-released onto a bill of materials that already exists, the existing lines are reused in order. If one of those reused lines was an operation before, it gets the recipe's material item code but keeps its operation row type and the BxID of that operation. The result is a bill line that shows the new item yet still claims to be the old operation. Released lines should be marked as materials, or as whatever row type the recipe line gives, and should stop naming an object they no longer are.

The release code walks the recipe lines and, for each one that falls within the existing tree, rewrites the kept `tree.Items` entry. Today that rewrite covers only `ItemCode` and `Quantity`. `U_BXPRowType` and `U_BXPBxID` keep whatever the old line carried. So a recipe line for WHEEL that lands on position 1, where SCREW sat as an operation, leaves an ITT1 row with code WHEEL that is still flagged as an operation and still holds the operation's BxID. Later code that goes by row type or BxID would then treat this material as that operation.

I'll set the row type every time from the recipe line, falling back to Material when `RowType` is null. That way new lines and kept lines both get a consistent value. The BxID needs more care. I'll clear it only when the line is a kept one (`i < tree.Items.Count`) and its item code actually changes. A kept line that still holds the same item is the same object, so its BxID should survive a re-release. Clearing BxID on every line would break that link without need. The comparison has to read the old `ItemCode` before assigning the new one, so the check must come first.

The test builds a two-line bill: FRAME as a material and SCREW as an operation with BxID "B"+key. It releases a recipe whose second line is WHEEL through the mass release form and waits for `Released`. It then checks that ChildNum 1 is WHEEL, that its row type is Material, and that its BxID is no longer "B"+key. The click may time out, because the release finishes on a form thread after the client's prompt, so the test accepts a timeout and then polls for the released state.